The save-data defaults hardcode sizes and limits: the chapter unlock array is sized to 6, the magazine invite array to 10, and the starting command point count is 5. These literals can drift from the real limits used elsewhere. Defaults should come from the shared limit definitions.

Right now the save data class initializes chapter_unlock with Enumerable.Repeat(false, 6), magazine_invite as new bool[10], and command_point as 5, the same count that the comment says recovers one per 7 minutes. Each of these duplicates a limit that probably also matters in other code, such as the chapter count, the number of magazine invitations, and the command point cap. If any of those limits changes, a fresh save would get arrays of the wrong length or a starting point count that doesn't match the cap. That could cause index errors or mismatched behavior.

I'll use the named constants CHAPTER_FLAG_MAX_NUM, MagazineInviteMax and CommandPointMax instead of the literals. These constants need to exist and be reachable from this nested class, and I still need to check that their values match the current 6, 10 and 5. A test should build a new save data object and check that the array lengths and the initial command_point equal those constants.